The single-shape class no longer matches the shape element and parent shape-data APIs it relies on. It reaches for element members and parent lookups under names and shapes those types no longer offer, so loading, creating, pasting and duplicating shape elements cannot work as intended. I want this class brought in line with those APIs without changing behaviour. Pattern-fill detection, key assignment on load, unique metadata keys, piece indexing, the inch conversion of absolute anchors, element typing and duplicate pasting should all behave as before, because every piece load and copy goes through this path.

Today this class talks to `ShapeElement` through members it expects to find there. It reads the pattern via `Fill.PatternElement` and fills in missing keys with `GenerateKey`. It reaches the anchor through `Anchor.Position`, types new elements with `MakeMeCored`, re-parents by assigning `SingleShape` and pastes duplicates with `Paste`. On the parent shape data it calls `FindSingleShape`, `CreateUniqueKey` and `SingleShapes`. The element side now exposes this as `FillOptionsRef.FillPatternElement`, `FindFreeKey`, `ElementAnchorRef.PositionElement`, a settable `ShapeElementType`, `ReplaceSingleShape` and `ReplaceWithDuplicate`. The parent side offers `GetSingleShape`, `GetUniqueSingleShapeKey` and `GetSingleShapesOfAllGroups`. So this file has to follow those names.

I'm doing this as a direct mapping at each call site and not through adapter members that keep the old names alive. Wrappers would leave two ways to do the same thing. For typing an element, assigning `ShapeElementType` is all that `MakeMeCored` was being used for here: `Base` for the base element, the requested type for additional ones. For the absolute-coordinates anchor I keep the arithmetic exactly as it is, dividing both X and Y by `Unit.INCH`, and only switch to `ElementAnchorRef` and `PositionElement`.

Piece indexing in the non-framework saving mode needs care. The comment says the piece gets the current count of single shapes in the parent. I'm taking `GetSingleShapesOfAllGroups().Count()` as the equivalent of that count. I should confirm it really spans the same set `SingleShapes` did; if groups add shapes the old property missed, indices would shift.

The element code is changing alongside this, and it leans on this class. Its free-key search now walks `singleShape.AllShapeElements` and skips `this`. Before, it walked `ShapeElementsRef` and skipped `CurrentShapeElement`, which picked the wrong element to skip whenever the one being keyed wasn't the current one. That happens on load and in `AddShapeElement`. Because the search runs against the owning single shape, `AddShapeElement` must call `ReplaceSingleShape(this)` before `FindFreeKey`, and I keep that order.

The element also now reads `TableShapeLine` and `TableShapeMark` from this class. Its `ReplaceWithDuplicate` ends with `singleShape.AddShapeElement(duplicateElement)` where it used to call `ReplaceShapeElement`. Here `AddShapeElement` is internal and takes an `assignNewKey` flag, so I still need to check that a matching one-argument overload and those table properties exist and are reachable. The duplicate should not be re-keyed there, since `ReplaceWithDuplicate` has already settled its line keys. `PasteForDuplicate` now re-parents through `ReplaceSingleShape` and then hands the tuple to `ReplaceWithDuplicate`.

Tests should pin several things. A shape with a patterned fill on any element reports a pattern. Elements loaded with key 0 in either load path each get a key distinct from their siblings. A metadata key already held by a single shape in the parent is replaced by a unique one. A piece loaded in the non-framework mode into a collection of 3 gets index 3. Absolute-coordinate anchors come out divided by inch on both axes. A new base element is typed `Base`, and an additional one carries the requested type. Pasting a duplicate attaches it to this shape with its lines present.